In the scripted arena, pressing Start begins a match but leaves the match settings on screen. A second "start" or a pad A press then restarts the match partway through. Start should hide the settings so a match runs through to its end.

Right now the scene wires the Start button only to gameManager.StartMatch, so the MatchSettings layer stays active during play. The round tests get around this by calling UIManager.Instance.Switch(Layer.MatchSettings, UIAction.Hide) by hand after StartMatch. A scripted run has no such step, so the button stays visible and selected, and a submit from the pad starts the match again. The real game probably hides the settings through the button's own wiring, so I add a second onClick listener that hides MatchSettings and leave StartMatch alone. That also lets me drop the manual hides from the round tests. The console "start" command then has to send a real submit event, which a hidden button ignores, instead of calling onClick.Invoke directly.

There is a related gap in the scene's Config. powerUpSprites is never filled, and GetSpriteOfPowerUp is going back to plain indexing without its bounds guard. So the scene must add one Sprite for each PowerUp enum value, or a power-up pickup would throw.

A test should script start, a repeated start, a pad A press and a decided last win. It should then pin down that "Round started" appears exactly once, that no errors are logged, and that the board prints "(no map)" followed by the match-winner text.